On Mono, the breakpoint editor and the build/exec dialog have two faults. In both dialogs the bottom of the client area is cut off, so the row of buttons along the bottom (Help, Cancel and the others) is partly hidden. In the breakpoint editor, choosing a condition component that has no data ports, such as Clock, and pressing OK shows a warning, but the dialog closes anyway. Refusing the input should keep the dialog open with its buttons fully visible, and Cancel should still close it. This should behave the same on Mono as on .NET.

Two separate Mono behaviours cause this. The first is layout. The window gets its size in InitializeComponent before the Text property gives it a caption. The caption then takes space from the client area, and the bottom rows fall off the form. Assigning the client size back to itself right after InitializeComponent, in both the VP_Breakpoint and VP_ExecDialog constructors, makes the form grow to hold both the caption and the original client area. That is less work than changing each designer size by hand, and it does no harm on .NET, where the assignment changes nothing.

The second is the OK path in VP_Breakpoint. The handler checks the selected condition component, warns, and sets m_cancelCloseForm when the input is bad. Mono, however, closes a modal dialog as soon as its DialogResult is set. If the result is already set when OK is clicked, probably through a DialogResult on the OK button in the designer code, the close happens before the check can veto it. I will set DialogResult = OK explicitly at the end of the handler, after the check, so the close only happens once the input passes. I still need to check the designer file and clear any DialogResult on Button_OK there. If it stays, the fix has no effect. I also need to confirm that the refused path really leaves DialogResult unset, and that m_cancelCloseForm is still honoured in the closing logic.

For the tests, the recording callback has to report that Clock has no ports. Returning 0 from query for "Clock" does that, and the other components keep their current 3 and 2 answers. The new breakpoint test adds Clock and Sum as components and selects Clock as the condition component. It answers the warning box, clicks OK, and then records two things: that the dialog is still visible, and that Button_Help lies inside ClientRectangle. It then clicks Cancel and asserts that ShowDialog returns Cancel, which pins down that Cancel is unaffected.

The existing exec dialog test already reads the text boxes while the dialog is shown. I will extend the string it collects with a check that Button_Cancel fits inside the client rectangle, so the caption fix is covered there as well. That test's Build path must still return OK and the same target path, so its remaining assertions stay as they are.